In the bomb's Update method, the local flag array is called `bombs`. That name reads like a collection of bomb objects, not per-stage "has this bomb started" flags, so the staged timing logic is hard to follow. It should have a name that says what it tracks.

Update builds a `bombStartTime` table of four offsets and a four-slot bool array named `bombs`. While `Player.Players[0].bombStarted` is set and `bombTimer` is above zero, it counts the timer down by the elapsed seconds. It fires a stage when the timer falls below that stage's start time and the matching flag is false, as in the check against `bombStartTime[3]` and `bombs[3]`. The name `bombs` hides that each slot is an "already triggered" flag. I'm renaming it to `bombsStarted`, which matches the existing `bombStarted` field on the player and reads naturally as "bomb stage started" beside the start-time table.

This is a pure rename, so behaviour should not change. Any other reads or writes of `bombs[...]` later in Update must get the same new name, or the method won't compile, so I need to check the rest of the method. The array is still allocated fresh on each Update call, and this rename leaves that untouched. That lifetime deserves a separate look. A test only needs to confirm the stages still fire as they did before.